The shelf layout view for warehouse 03H needs to become usable. Today the heading shows a stale or empty date when a different proposal is picked, because only the proposal name and period refresh. Shelf rows that are just created for a proposal and period can be left half-entered, so later edits may drop them. Saving once works, but a second save in the same session fails on the rows that save inserted. Users should be able to switch proposals, see the right date, and save repeatedly without errors.

When the proposal combo changes, comboBox2_SelectedValueChanged sets oneri_adi and rebuilds label2 from donem, oneri_adi and tarih, but never updates tarih. The label keeps whatever date was set before. The selected item is a DataRowView that carries a Tarih column, so I can read the date from it in the same handler. In the method that seeds a new proposal/period pair, each of Yerlesim_10 to Yerlesim_14 gets AddNew and then cell values written through its grid. The last AddNew on each binding source stays a pending row. A later CancelEdit or position change could discard it, and Update might never see it. I want to call EndEdit on all five once the seeding is done, so every seeded row is committed to its table.

The save path calls Validate, EndEdit and the adapter Update for each table, as the Yerlesim_14 step shows. The update commands are optimistic and keyed on the ID. Freshly inserted rows keep the temporary ID the DataTable assigned, not the one the database generated. The next save then issues an UPDATE whose WHERE matches nothing and raises a concurrency error. Wiring a RowUpdated handler to fetch the identity per adapter would touch five adapters and depends on the provider. Clearing each T_Yerlesim table and filling it again after the updates is simpler and gives the database's real IDs. It probably resets each grid's current row, which I think is acceptable right after a save, but the log row written afterwards through dataGridView6 should still be checked.

The constructor should also call Izgara.hepsiniBagla(this). It is probably a shared helper that wires up every grid on the form, but I need to confirm what it does before relying on it. Tests should check that the heading date follows the selected proposal, that seeded rows survive and are saved, and that two saves in a row succeed, with the second one updating rows instead of inserting duplicates.